Hit results from the lag-compensated queries push every point and normal through a 2D vector before storing them. Where the hit-info fields and the collider's transform position hold three components, this flattens the value and drops z, so a Unity collider hit, for example, reports a position at the wrong depth. The debug naming of hits also goes through a redundant object cast that makes the code harder to read. Hit points and normals should carry exactly what the query or transform produced, in both raycast and overlap paths, and the debug-name logic should stay the same but read plainly.

Right now, when the Meltetia results are copied into the hit list, Point and Normal are built with FromNumerics and then cast to Vector2. The Unity-collider branch does the same to transform.position. The hit-info Point is probably three-component, since the debug helper reads it straight into a UnityEngine.Vector3. If so, each cast throws away z and Unity's implicit conversion adds a zero back, which is the flattening. The same pattern sits in another file's single-hit path, so I'll drop the cast there too and keep every producer consistent.

I'm taking out the casts rather than adding a clear-z step or a separate 3D field. The destination type already decides what gets stored, and whatever FromNumerics returns should pass through unchanged. If FromNumerics returns a two-component vector for a given hit, nothing changes for that hit. If it returns three components, z now survives. I still need to check what FromNumerics returns for these hit structures and what type Point and Normal have. That tells me whether this changes behaviour or only tidies up, and whether anything downstream relied on z being zero.

In the debug helper, HitShape exposes gameObject, so it is a Unity component type, and == null already uses Unity's overloaded equality. Casting to UnityEngine.Object adds nothing: a destroyed shape still counts as missing, and the later != null check already depends on that. I'll remove the cast and shorten the comment while keeping both facts it records. Tests should cover three things: a Unity collider hit at non-zero z reports that z, Meltetia hit points and normals equal the FromNumerics output, and a hit with a destroyed or absent shape still gets the "NoLagComp-" prefix.